Right now `CollectExclude` in the McFilteredElementCollector has no effect. The ids it is given are gathered into a local list, and that list is then thrown away. As a result, `GetElements` still returns elements the caller asked to leave out. Passing ids to `CollectExclude` should keep those elements out of the results. Ids that are already excluded should not be added a second time.

The method builds a local list, `excluded`, from every `NotIds` entry in `collector`. It then appends the new ids that `ElementId.Equals` does not find in that list, and that is all. Nothing goes back into `collector`, so when the method returns the work is discarded and the exclusion never reaches `GetElements`. I could keep a separate exclusion list and check it inside `GetElements`. That would add a second place where exclusions live. The collector already treats `NotIds` entries as exclusions, so it is better to add one more entry of that kind. I build a fresh `FilteredElementCollectorUtil`, call `excludeIds` with only the ids that are not already excluded, and add its `NotIds` result to `collector`.

Edge cases still need a look. If every id is already excluded, or the list is empty, `excludeIds` gets an empty list. I need to check what an empty `NotIds` entry does downstream. It probably excludes nothing, but I should confirm that. I also update the doc comment to say the ids are now recorded. A test should exclude one wall's id and check that `GetElements` no longer returns that wall. It should also call `CollectExclude` twice with the same id and check the result stays correct.